Sending an RLENGTH or SDATA command throws an exception for some timeout values typed into the time-length box, such as ones with a hundredths digit or ones that hit floating-point artefacts. Any reasonable decimal time should be accepted and turned into the tenths-based timeout the device expects.

Both the RLENGTH and SDATA send handlers work out time_out by parsing tb_timelength.Text as a double, multiplying by 10, turning the result back into a string and handing that to uint.Parse. That round trip breaks whenever the product is not printed as a clean integer. A value like 1.25 gives "12.5", and binary floating point can make some one-decimal inputs print with a long tail of digits instead of a whole number. A culture whose decimal separator is not a dot could also leave a separator in the string. In each of these cases uint.Parse throws and nothing is sent.

I want to stay with numbers the whole way: Math.Round on the product, then cast to uint. This removes the string step and takes the nearest tenth, which is what the user means. Note that Math.Round rounds ties to even by default, so a value that lands exactly on a half-tenth may go down. A cast does not fail on negative or very large values the way uint.Parse did, so I still need to check what validation runs before this point. Tests should cover 1.25, a few one-decimal values, and whole numbers.